The language-switching script in the menus and play scenes is hard to read. In the main menu branch, the images for the "Table3D", "ARMode" and "MainMenu" buttons sit in variables named as if they were Spanish play, quit and restart buttons. In the "3DSimpleMode" and "ARMode" scenes, the "Invocar" button's image, button and label are called botonA, botonB, botonC, textoA and textoB. Several lines also end in a stray double semicolon. I want names that say which UI element each variable holds, in both the Spanish and English paths, with the behaviour left exactly as it is.

The class Idiomas has two parallel paths, one run when the castellano toggle is on and one when the ingles toggle is on. In the menu branch, each path looks up seven objects with GameObject.Find: "Play", "Options", "Modo Historia", "WAS", "Table3D", "ARMode" and "MainMenu". It then assigns a sprite from imgs to each. The Spanish path uses indices 0–6 and the English path uses 7–13. Then, depending on VariablesGlobales.escena, it finds "Invocar", takes its Image, that Image's Button, and the Button's child Text. It picks a sprite based on whether the text is empty: 14 or 16 for Spanish, 15 or 17 for English.

The problem is naming only. The last three menu images are called playImgCastellano, quitImgCastellano and restartImgCastellano, yet they hold Table3D, ARMode and MainMenu. The English path reuses those Castellano names as well. In the scene branches, botonB and botonA are Images rather than buttons. botonC appears in both branches for the same role, and textoA and textoB differ only by scene. This makes it easy to assign the wrong sprite index when adding a button or a language. The trailing ";;" on the Options, Modo Historia and WAS lines is harmless but sloppy.

My plan is a pure rename, applied the same way in all four places. The menu images become tableImg, arImg and mainImg, matching the object each one finds. The Invocar trio becomes invocarImg, invocarBoton and invocarTexto in both the 3DSimpleMode and ARMode branches, in both language paths. I will also drop the extra semicolons. All the locals are scoped inside their own if/else blocks, so using the same name in sibling branches does not clash.

The duplication itself suggests a bigger refactor: one helper taking a sprite offset, or merging the identical 3DSimpleMode and ARMode branches. I'm not doing that here. The aim is readability with zero behavioural risk, and a structural change would mix the two concerns. Consistent names now will make such a merge easier to see and review later.

Edge cases stay exactly as they are, because no logic changes. The null check on invocarImg still happens after GetComponent<Button>() has already been called on it and GetComponentInChildren<Text>() on that Button. So a missing "Invocar" still fails at GameObject.Find(...).GetComponent first, as it does today. I'm keeping that ordering and leaving the matter for separate attention. Every imgs index stays paired with the same object as before: Table3D gets 4 or 11, ARMode gets 5 or 12, MainMenu gets 6 or 13. The Invocar sprites stay 14/16 for Spanish and 15/17 for English.

Nothing outside this file should reference these locals, since they are method-scoped, so no other code needs to change. To verify, I'd switch languages in the main menu and in both play scenes. Each button should still show the same sprite index as before the rename, including the empty-text versus non-empty-text cases on Invocar.